Several job tests pick a team the same way: click the team panel's empty card, wait for the hero list, click some heroes, press OK. Each test repeats these steps by hand, and the copies have drifted. For example, some wait for every hero and some only for the last one. I want one shared step in the test base class that every such test can call with the heroes it wants.

Today the battle-mode test and the launch test each spell out the same sequence. They find the `Common_Character` in the `STAGE_ENTER_TEAM_SET_PANEL` whose `ExtraObjectScript.data` is null and click it. They look up "characterScrollView/List" on the `ENTER_TEAM_SELECT_PANEL`, click hero entries by name, and click `EnterTeamSelectPanel.OkButton`. They differ in small ways. The battle test waits for "101" and afterwards pumps until the select panel is gone. The launch test waits only for "102" before clicking both "101" and "102", and never waits for the panel to close. Other tests probably do the same thing, so it belongs in `JobTests` beside `TempleRunStarted`, taking the hero names as params.

The helper should pump until every named hero is in the list, not just one. That makes it safe for any order or number of heroes. It should also always pump until the select panel is null. For the launch test this adds a wait it didn't have before. That looks harmless, because it next reads the team set panel and checks for charGrps 101 and 102. Still, I should confirm those checks still pass once the select panel has closed. Each click stays asserted.